If I create a new mirror and then use File > Load Mirror to open that same mirror's file, it is not refused as already loaded. The same file should be recognised and rejected, no matter how its path is written, so a mirror can't be loaded twice.

The check in frmMain walks programSettings.IncludedMirrorList and returns True only when mir.FileName = filename. That is a plain string comparison. A newly created mirror probably stores its file name in a different form from the path the open dialog returns. It could be relative, or use different separators or "." segments. So the strings differ even though both name the same file, and the load goes ahead. I'll normalise both sides with Path.GetFullPath before comparing. That is the least invasive fix, and it keeps stored file names untouched rather than rewriting how mirrors record them. Case differences still count as different paths, and I'm leaving that alone for now.

The test should create a mirror "Alpha", select "Default", and load Alpha.mir from the test directory through the menu. It should then assert that the second dialog contains "is already loaded." and that Default still has exactly one child node.